The sound-toggle handlers in MainMenuScene end their sprite-swap statements with a doubled semicolon. It compiles and behaves correctly, but it is sloppy and draws compiler or linter noise. It is part of a wider tidy-up of redundant casts and convoluted component lookups across the game scripts. The menu should look and behave exactly as before, with the stray punctuation gone.

In MainMenuScene, two handlers share the same toggle logic. Each flips StaticVariables.soundsEnabled and calls mAudioScript.playMusic with -2 to turn sound off or -1 to turn it on. It then swaps the sound object's SpriteRenderer sprite to "musicoff" or "music" through Resources.Load(...) as Sprite. All four of those assignments end in ";;". The extra semicolon is an empty statement, so nothing goes wrong at runtime. It is just noise, and it is the kind of thing IDE analyzers flag. I only want to drop the extra character. I leave the logic alone: the two handlers duplicate each other, and the code could use the generic Resources.Load<Sprite> overload, but both changes are outside a pure cleanup and would widen the review.

The same sweep touches other scripts. String-based GetComponent("Slider") as Slider calls become GetComponent<Slider>(). Redundant casts and (transform).gameObject go away in favour of gameObject. Each of these should be behaviour-neutral, and the project should still compile cleanly. There is no meaningful logic to unit-test here. I would check that the project builds and that tapping the sound button still toggles the music and the icon both ways.